The method that loads the field definitions for the current database object keeps the column list it requests in a local called `fieldNames3`. The name says nothing about what the variable holds, which makes the query setup hard to read and review. Rename it to something descriptive so that readers can see it is the set of columns requested from the source table. Behaviour must not change.

The code collects every field name from `GetObjectFields` for `_mDatabaseObject.DatabaseObjectName` into a `cFieldNames`. It then adds the named columns `F.Name`, `F.Label`, `F.DataType`, `F.Size`, `F.GroupValues`, `F.Values`, `F.Source`, `F.SourceTable` and `F.SourceField`, and hands the result to the `ServerConnectorDataTable` constructor. The local is called `fieldNames3`, and the numeric suffix carries no meaning. Since the variable is simply the list of columns the data table will ask for, `requestedColumns` describes it. I avoid plain `fieldNames` because `fields` already names the `cField` list, and two names that close would invite confusion. The same kind of cleanup is happening in sibling controls, where `e2`, `fieldNode1` and `o7` get descriptive names, so this fits a wider consistency pass.

This is a pure rename within one method. All uses of the variable are the `AddRange`, the nine `Add` calls and the constructor argument, and every one must switch. The existing comments stay as they are. They note that duplicate names are left to `cFieldNames`, and that duplicate handling is untouched. Nothing outside the method refers to a local, so no other file depends on the name. A compile confirms no use was missed. Any test should only confirm that the data table still receives the same column set as before.